The client has no message IDs for several server features: equipment refinement and achievement change, gem lists, advanced PvP info, querying another player (and refusing such queries), chapter stages (list, challenge, sweep, buying counts), and city ruins. The data singletons for these screens cannot register handlers or send requests until the IDs exist.

The QDataMsgId class holds the integer IDs that QMessageService uses for registering handlers and for SendLogicMsg. Today the list stops at OPEN_SKILL_NODE = 7025. The new singletons need constants to compile: QEquipmentData for refine, save-refinement and achievement change, QPlayerInfoData for the other-player query, and QSelectLevelData for the chapter list, challenge, sweep and reset-count. The gem, advanced PvP, refusal and city-ruins IDs serve features that probably live in other files.

I continue the same numbering sequentially, 7026 through 7039, as public const int fields. I use this class and not literal numbers at each call site, because every existing handler registers against these constants. The numbers must match what the server expects. That needs checking against the server's ID table, because a mismatch means silently unhandled replies. Each value must also be unique and must not collide with any 7000-range ID used elsewhere. A test should check that all constants in the class are distinct.